In both apartment-state branches, the variable caught for ArgumentOutOfRangeException is named as if it held a WPF InvalidOperationException. That misleads anyone reading the logging code. The name should say what the exception really is. Behaviour should not change.

Both branches call sendRequestThread.SetApartmentState(ApartmentState.MTA). The one before the "// Windows" else and the Windows one both catch ArgumentOutOfRangeException. Each then logs its ToString plus StackTrace through tlr.Log at level 5. The catch variable is called exWpfInvOp in both. The name suggests a WPF InvalidOperationException, which does not match the type that is caught. It was probably copied from a nearby handler. A reader could easily think the wrong exception is being handled.

I'll rename the variable to exArgRange in both catch blocks and update the two uses in each log call. I'm only renaming. The caught type, the message layout with "\r\n" and the log level 5 all stay the same. Whether the catch should also cover InvalidOperationException is a separate question, and I'm not acting on it here. Because the catch variable is local to its block, nothing else in the file depends on it. There's nothing new for a test to pin down. A build is enough to confirm that every reference was updated.